The preset context menu has no way to turn preset selection from the external hardware switch on or off. Users need to toggle it from that menu and see its current state there. The toggle should only be usable while no device is connected.

The context menu is built in code. It gathers import, reload, store and delete items into a fixed order, with separators between the groups, and disables delete when the connector is not connected or the setup is not in the DSP. I want an external switch entry at the end, after its own separator. Its checked state should come from DSPDevice.GetInstance().IsExternaSwitchEnabled (the property name has an unusual spelling, but I use it as it is). I plan to disable it when Connector.Connected() is true, because enableExternalSwitchSelection ignores the toggle while connected. Greying the entry out keeps the menu honest instead of letting a click do nothing.

The Click handler, externalSwitch_Click, still has to be written in this class. It should flip the setting and probably call enableExternalSwitchSelection. The header goes through LocalizerStrings like the other entries. Because the menu is rebuilt each time, the check mark reflects the device state when the menu opens. A test should pin down that the checked state matches the device flag and that the entry is disabled while connected.